The flag on the orbit-direction helper, used to pick the helix direction from the edge up-cut/down-cut setting, is named after a mode rather than the cutting situation it stands for. The name should describe the cut side clearly, so that helical moves in the Z-layer tool path read correctly and stay hard to misuse, with no change in behaviour.

In the Z-layer tool path, two helical moves ask GeomToAxisPosList25D.OrbitDirFromEdgeUpcut for a direction, passing _path.EdgeUpcut and the named argument helixOrStdOffset: true. One is the helical retract, which builds quarters from HelicalRetractTurns and a Z step. The other is the helix that runs down to zBot at ZEnd. The old name mixes "helix" with "standard offset" and says nothing about which side of the wall the tool cuts. From EdgeUpcut, that side is probably what decides clockwise or counter-clockwise, and a helix inside a bore is an inside cut. So I am renaming the parameter to insideCut.

I am not adding an overload or a second flag, because one boolean with an honest name is enough. These calls use a named argument, so every call site, here and probably elsewhere, must move to the new name in the same change or the build fails. I still need to search for all of them. The value stays true, so the direction should not change. A test should pin that both helical moves orbit the same way as before for EdgeUpcut true and false.